The new `brivetor check <name>` verb should only report what an install or upgrade would do: return NewVersionAvailable or NotInstalled and name the latest version. It must not change anything. The upgrade path, however, always upgrades both components and products.

In the action switch, INSTALL hands `UpgradeEnabled` to InstallComponent and InstallProduct. UPGRADE hardcodes `true` for that argument. The command line now routes `check` through LaunchCommandLine with InstallerOptions.UPGRADE and a third argument of `false`, which probably ends up in `UpgradeEnabled`. Because of the hardcoded `true`, that setting never reaches the installer, so a check would upgrade 1.0.0 to 1.1.0 instead of just reporting it. The fix is to pass `UpgradeEnabled` in both UPGRADE cases, the same way INSTALL does. A separate check code path would duplicate the version resolution for no gain.

The plain `upgrade` verb must keep upgrading. I still need to confirm that `UpgradeEnabled` is true when LaunchCommandLine gets no third argument. A test should install 1.0.0 and run check. It should expect NewVersionAvailable and "Latest available version is v1.1.0", and confirm the installed tool file still reads "hellotool 1.0.0". A running `upgrade` should then reach 1.1.0.